The drunk-night test accepts any conversation whose ID merely starts with KANA_410101, so an unrelated line in that range would wrongly pass as her drunk reaction. It should pass only when one of her actual drunk reaction lines plays.

The assertion currently passes "Conversation start [KANA_410101" to r.Shown. Judging by the other calls, which pass the full "[..._0_0_0_TEXT]" form, Shown probably matches by substring. If so, this partial ID matches any entry numbered KANA_4101010 through KANA_4101019. The drunk reaction probably varies between KANA_4101017, 4101018 and 4101019, and the short prefix was a way to accept all three. The cost is that the other entries in that range also satisfy it. The test would then stay green if the game showed the wrong line after the drinking night.

I will list the three numbers 17, 18 and 19 and use Any to check that one full, exactly formatted conversation ID was shown. I keep the "SE: Drunk" requirement joined with a logical AND and keep the failure message. That is clearer than a regex and matches how the rest of the test names conversations. Because Any is a LINQ method on the array, I still need to check that System.Linq is already imported.